Resolving a type by its full name throws when any loaded assembly cannot load all its types. Separately, conditions whose left side contains characters beyond letters, digits, underscore, dot or parentheses are rejected with "Invalid condition". Both should instead work, so that SQL generation keeps working, including comparisons against a null nullable value like `x.Shipped == none`.

The type lookup scans every assembly in AppDomain.CurrentDomain except the Telerik ones and calls GetTypes on each. If a single assembly has a type that cannot be loaded, GetTypes throws ReflectionTypeLoadException. The whole lookup then drops into the outer catch, and no type is found even when the wanted type sits in a healthy assembly. I'd rather not widen the Telerik-style name exclusion, because that only covers assemblies I already know about. Catching ReflectionTypeLoadException per assembly and keeping the non-null entries of e.Types still lets the IsClass and FullName filter find the match.

EvaluateCondition only accepts a left operand made of [A-Za-z0-9_.()]. Any other character in the expression text makes the match fail, and an ArgumentException follows. I'm switching the left group to a lazy match of any text up to the operator. The right side and the operator group stay as they are. The new test pins the nullable case: comparing Shipped against a null DateTime? must produce SQL ending in "WHERE [P0].[Shipped] IS NULL".